The camera and rotation controllers are hard-coded today. The pitch limit is fixed at 60 degrees, yaw cannot be limited, and the host app has no way to read or change field of view, zoom distances, look-at offset, or drag and torque scales. These should become runtime properties that the app can set and get, so the feel can be tuned per model without a rebuild.

The runtime-properties work needs a new test class that loads an orbiting model and a stone, then drags and zooms them. All of that scaffolding lives privately in InputTests today: the "orbit" bundle entry with its Renderer and CameraRotCtrl, the Load helper that sends model.load^input^ and returns Shown, the two-step Drag that posts touch phases 1, 2 and 3 two frames apart, and Distance. I want the property tests to share that scaffolding, not copy it.

So I'm moving these into the Session base class. Orbit becomes a protected const, Load becomes protected, and Drag and Distance become protected static. InputTests drops its own copies and builds its bundle with Orbit. The orbit JSON keeps exactly the same content, so the existing input tests should behave as before. The new tests can then pin down several behaviours: set followed by get round-trips a value, an unknown name gets an empty reply, the zoom stops at the max distance, and the pitch and yaw limits clamp the orbit. Yaw should be clamped only while the yaw limit is switched on.